Aluminium cables and outlets only work inside a quest. In a free-play (sandbox) house with no active quest, the aluminium controller assumes there is a current quest and fails when an element registers. After that, the elements cannot be hammered off properly and the "all cables destroyed" event never fires. These elements should work the same with or without a quest: register, come off under the hammer, and raise the event when the last one goes. Quest progress should still count when a quest is running. The plug, aluminium and cable-detector flows also need automated tests.

In `AluminumCablesController`, the static `AddAluminumElementAsRequiredObjective` goes straight into `QuestManager.currentQuest.objectives`. It looks for the `AluminumElementsRemoving` objective and raises its required amount. The comment there admits it reads `currentQuest` without a null check, so registration needs an active quest. In a sandbox house `currentQuest` is null. Registering any element then throws, and everything after that point in the element's setup is probably skipped. That fits the symptom: the elements don't behave and `onAllCablesDestroyed` never fires.

The fix is a single early return when `currentQuest` is null, with a comment saying why: outside a quest there is no objective to raise. I could also make the quest manager always hand back some empty quest, or have each element check for a quest before calling in. The first changes behaviour for every other caller of `currentQuest`. The second spreads the same check across call sites. Guarding the one place that reads the quest is the smallest change and keeps the quest path exactly as it is.

The first edge case is the quest path itself, which must not regress. With an active quest whose `AluminumElementsRemoving` objective starts at zero, one cable plus one outlet should bring the required amount to 2 once a frame has run. Hammering the outlet should destroy it, set `currentAmount` to 1 and leave `CableCount` at 1. That means the count probably covers both element types, not only cables. The second edge case is the sandbox path. Here the cable must survive a hammer hit until a channel has been cut over it. After `CableKit.Channel` both elements should come off, `CableCount` should reach 0, and the event should fire exactly once, not once per element.

I'll put these in an `AluminumTests` class. It uses a shared `Elements` helper that builds the controller, with a dust prefab for the removal effect, plus one cable and one outlet. A `Hit` helper aims at an element, performs "Use" and runs two frames. The sandbox test counts listener calls, which pins down both that the event fires and that it fires only once.

I'll also add tests for two related flows that have no coverage yet. `PlugTests` carries a lamp's plug that is limited by a `CablesRange` with `maxDistance` 3. Walking backwards should leave the player about 3 units from the lamp, not further. Stepping closer to a `StaticPlugPoint` under a `StaticPowerSource` should show the "Plug in" prompt. Using the socket should power the lamp, set `plug.PlugPoint` to that socket and add the lamp to the source's `ConnectedDevices`. Using it again should undo all of that and put the plug back in the player's hands.

`CableDetectorTests` holds the detector with a renderer data that has one disabled `RenderObjects` feature. Holding "Use" for a short time should turn that feature on and raise the `FindCablesWithDetector` objective above zero. Releasing the key should turn the feature off again a frame later. Nothing else in the controller's logic needs to change for these tests. The test harness helpers they rely on, such as `CableKit.Quest`, `CableKit.Channel` and `Rig.Hold`, still need a look to confirm they exist with the shapes the tests use.